The NHibernate data-access code carries naming and casting clutter that makes it harder to read than it needs to be. Some lambda parameters have misleading names, such as an "idsArray" that is really an enumerable block of ids. Some locals have cryptic names, such as "ff" for a SQL id filter. Some casts are redundant, such as a typeof(T) boxed to object before being passed as a format argument. Some results are stored in a temporary only to be returned on the next line. I want this tidied so the code reads clearly, with no change in behaviour or queries.

In this DAL class, the get-entities-by-ids method and the existing-ids method each build an Action<ISession, IEnumerable<Guid>> and hand it to RunSafeTransactedForIdsBlock, which feeds it one block of ids at a time. Both name the second parameter idsArray, but its type is IEnumerable<Guid>. The existing-ids lambda even calls ToArray on it before passing it to Restrictions.In, so the name points the wrong way. I'll call it idsBlock in both places so the name matches what the runner passes in. In the entities method, the raw SQL filter from HibernateUtil.GetFilter is held in "ff". Renaming it idFilter says what it is. The "this_" alias comment stays, because the SQLCriterion still depends on that alias.

The error-message call passes (object)typeof(T) as the trailing format argument. A Type already converts to object for a params-style argument, so the cast adds nothing. I still want to check the signature of RunSafeTransactedForIdsBlock to confirm the argument lands in the same parameter without the cast. In the id-to-revision method, the ToDictionary result goes into a local and is returned straight away. Returning the expression directly is equivalent. The comments about the Guid/long casts and about duplicate keys throwing still apply, so they stay.

I'm deliberately not restructuring anything. The per-block iteration, session.Clear, the DistinctRootEntityResultTransformer and the projection on "Id" all stay as they are. The goal is readability, not a different query strategy. Replacing the hand-built SQLCriterion with Restrictions.In, as the other method already does, is tempting. But it would change the generated SQL and the parameter count per block, so it doesn't belong in a cleanup.

The same tidy-up probably fits the related helpers and DAOs, with the same kinds of renames, dropped redundant casts and inlined returns. Each of those needs the same care to keep semantics identical. A test should pin down that fetching entities by a set of ids larger than one block still returns each entity once. It should also check that the existing-ids lookup returns exactly the ids present in the table, and that the id-to-revision map is unchanged.